For the source-code edition, asking to view the licence agreement or open the solution does nothing: the source-code EULA and the _SC solution never open. Source-code customers should get their own EULA and solution, as trial users get theirs.

In fMain, the branches that open the source-code EULA (the _SC_EULA.rtf file in Wordpad) and the _SC.sln solution in the IDE sit behind an ElseIf that tests g_lType = E_TYPE.ET_TRIAL. That is the same value the earlier branches handle. In the solution block, the If just above tests ET_TRIAL twice with Or, so the ElseIf can never be true and the _SC paths are dead code. The EULA branch is probably unreachable for the same reason. An ET_SOURCECODE installation falls through both chains and nothing happens. The file names and the E_TYPE member both point to ET_SOURCECODE as the intended test, so the fix is to compare against it in each ElseIf rather than restructure the chain.

fSolution has the same solution-opening block with the same mistake, so it needs the identical correction. Other forms that branch on g_lType still need a look for the same pattern. The doubled ET_TRIAL in the If conditions is odd, and what it should test is unclear, so I leave it for a separate check. A test should confirm that with g_lType set to ET_SOURCECODE, the _SC_EULA.rtf and _SC.sln paths (quoted) go to g_RunProgram, and that trial behaviour stays the same.